When a blank or "-1" ID, or an empty ProposalNum, is passed to these lookup methods, the SQL connection gets opened but is never disposed. Repeated calls with blank input can exhaust the connection pool. The connection should always be released, whatever the input.

Right now both methods call OpenSQLConnection and then check the input before entering the using block for sqlConnection. The first method checks that ID is not empty and not "-1", and the second checks that ProposalNum is not empty. When the check fails, the code skips the using entirely. The connection stays open, and the method returns a blank result, a blank ProposalsTimeData in the first case according to its comment. That is the leak.

The smallest fix is to swap the nesting so that using (sqlConnection) wraps the input check. Any path that has opened the connection then disposes it. I could add an explicit Close in an else branch instead, but that duplicates cleanup and misses exceptions. Checking the input before opening would be cleaner, but it changes more structure. Behaviour for valid IDs stays the same. A test should call each method with a blank ID and with "-1" (or an empty ProposalNum), then assert that the connection state is Closed afterwards and that the blank result still comes back.